If a vertex handle is deleted by hand in the editor while VertexEdit is active, the next update and turning EditVertex off both throw. A deleted handle should leave its vertices where they are, and the remaining handles should still be cleaned up without errors.

Right now the per-frame loop walks every VertsEdit entry and reads CubeSelect's localPosition to write it back into the mesh. A handle the user destroyed in the hierarchy compares equal to null under Unity's overloaded check, so that access throws. The same happens in the teardown branch, where DestroyImmediate is called on CubeSelect.gameObject for every entry without checking. I'll skip entries whose CubeSelect is null in the update loop, so those vertices just keep their last position. In the teardown I'll guard each destroy but still clear the whole list, so dead entries don't linger. I'd rather do this than prune entries from the list mid-frame. Pruning would shift indices during iteration, and the list is rebuilt anyway when editing is toggled back on.

While here, the grouping loop that attaches a vertex index to a matching handle keeps scanning after a match. I'll break once one is found so an index isn't added to more than one entry's cubeids. The test should destroy one handle, run a frame, turn EditVertex off, and check that VertsEdit is empty, no children remain, and no exceptions were logged.